Several parts of the docking library each work out, in their own way, which outermost dock window a nested window belongs to before re-running the pin layout. One copy checks for a missing window; others do not. Undoing a drag or docking a container beside another should keep laying out the outermost dock window, exactly as it does today. The goal is one shared answer to "which window is outermost", so these places cannot drift apart.

In this file, a private static LayOut helper takes a Control, returns at once if it is not a DLDockWindow, and otherwise climbs Parent while it is a DLDockWindow before calling CalculatePinLayout on the outermost one with its own Size. The same climb is written out by hand elsewhere in the library: once when a container leaves its parent, and once in a setter that looks up a caption container for the outermost window's Dock. I am giving DLDockWindow an internal property that returns the outermost dock window, or the window itself when it is not nested. Every caller then asks the window for it instead of keeping its own loop. With that in place, LayOut has no purpose and I am deleting it rather than keeping a static wrapper beside the property.

In the undo path, LayOut(MyOldParent) currently runs after the visibility check but does nothing unless MyOldParent is a DLDockWindow. So I cast once with as, and inside that null check I restore the main container's visibility and then lay out the outermost window. The order stays the same, and nothing changes when the old parent is something else, such as a form. In the side-docking path, MyWindow is already a DLDockWindow, so I can call layout on its outermost window directly. A test should dock a container into a window that is itself nested, undo the drag, and check that the outermost window's layout is recalculated. Undoing into a parent that is not a dock window should still leave layout alone.